When a queue policy sets a minimum upload interval greater than the maximum, the agent logs that it is dropping the policy, yet the queued request never goes out. Such a policy should be ignored and requests should still be sent, unstaggered.

In QueueManagementThread the error about the minimum upload interval exceeding the maximum is logged, but the staggering step runs anyway. It calls random.Next(Policy.MinUploadIntervalSeconds, Policy.MaxUploadIntervalSeconds). When the maximum is below the minimum, Random.Next throws, so the thread never reaches the point where it takes the request and uploads it. "Dropping policy" is only a log message; nothing actually skips the policy.

The smallest fix that matches the log message is to wrap the random wait, the shutdown WaitOne and the "finished waiting" log in a check that the maximum is at least the minimum. An invalid policy then falls straight through to the upload. Swapping or clamping the values would be the wrong choice, because it would invent an interval the administrator never asked for. When the two bounds are equal, Random.Next returns the minimum, so that case keeps waiting as it does today.

The test applies a devices-queue policy that sets only MinUploadIntervalSeconds to 30, so the maximum is probably left at 0. It queues "d1" and asserts that the next answer carries that request ID.